Across the test suites, every servant is exposed to clients by calling Activate and then Bind on its handle, and several fixtures each keep their own private Publish helper that does the same. I want one shared way for tests to publish a servant under a name. That removes the duplication and keeps publishing behaviour consistent everywhere.

In this fixture the session factory, the procserver handler and the processor server are each published by calling Activate and then Bind with a name built from the fixture's name. Other test classes do the same inline, and the indexing, status/update and cache tests each define an identical private Publish(suffix, handle). Having several copies invites drift. The helper I'm adding is TestOrb.Publish(handle, fullName), which takes the complete name rather than a suffix, so it doesn't depend on any one fixture's name field. TestOrb already owns Start and NewName, which makes it the natural home for it.

Every Activate-then-Bind pair becomes a single TestOrb.Publish call. The ContentCallbackServantHandle is only activated, never bound, so it stays as it is. The per-class helpers go away. The behaviour has to match the old sequence exactly. A test worth having publishes a servant, calls it through its factory, and checks that a servant-side exception and a deactivated handle both surface to the client as errors.